The player page's code is hard to read because local variables carry names that describe how a value was made, not what it means. In the playlist-drop handling, the upper-cased track name is called "upperInvariant" even though it is used as a file extension. In the digital clock alignment menu handler, the parsed menu Uid is called "intInvariant" even though it is the chosen clock position. Rename these locals so they say what they hold. This makes the branching and menu-check logic easier to follow and review, with no change in behaviour.

Right now the selection handler sets `TrackName` to either the label's extension or a fixed resolved string, upper-cases it with `FastToUpper`, and stores the result in `upperInvariant`. It then compares that value against several resolved strings to pick a branch: one branch clears `liveItems`, creates a new cancellation source and starts `AddEntriesAsync`, and another checks `Player.IsMediaLoaded`. The clock alignment handler parses `menuItem.Uid` with `FastNumber.ParseInt` into `intInvariant`. It switches on that value to set `DigitalClock.HorizontalAlignment`, moves the check mark in the context menu, and saves the value to `ConfigMng.Instance.DigitalClockAlignment`.

Neither name tells a reader what the value stands for. "upperInvariant" describes the casing operation, not the fact that the value is compared as a file extension. "intInvariant" describes the parse, not the fact that the value is a menu index and an alignment position. Because of this, a reader has to trace back through the code to understand each comparison.

I'll rename the first local to `extension` and the second to `position`, and update every use in the same method. That covers the equality chain in the else-if, the switch, the `< 4` bound check, the context-menu indexing, and the config assignment. I could instead wrap these in new helpers or enums, but that would change structure when the only problem is naming. A pure rename keeps the risk near zero. `alignment` already names the stored config value, so `position` for the newly chosen one reads clearly next to it in the check-mark swap.

No edge cases change. The same strings are compared, the same `alignment < 4 && position < 4` guard protects the menu indexing, and the same value is written to config. These are method locals, so nothing outside the file refers to them. I still need to make sure neither new name collides with a field or another local in scope. No new test is needed for behaviour. An existing test on clock alignment persistence or on the extension dispatch should keep passing unchanged, which confirms the rename is behaviour-neutral.